For call-group "1" users, the company selector on this screen fails to load because its "전체" entry ends up added twice. Separately, choosing 직권배송 from the status menu apparently does nothing. Both should work: the list should load with one 전체 entry, and 직권배송 should set status 08.

When companyTable has rows, the code adds an empty key labelled 전체 for head offices. For call group "1" (frmlogin.global.v_BRAN_CALLGB == "1"), the SQL already returns that '' row, so one of the two adds hits a duplicate key. Dictionary.Add throws ArgumentException on that, and the form breaks. I keep the head-office rule and skip the manual add when the call group is "1". The other screens get the same guard, except one that keeps a single entry by assigning through the indexer instead of calling Add. A test should load the screen as a call-group-"1" head office and check that there is exactly one "" entry. It should also check that other head offices still get 전체.

In the status switch, the case label is "배송", while the prompt and the target status code 08 refer to 직권배송. The case label has to equal the menu item's text. That text is probably "직권배송", which would mean the branch never runs. I need to confirm the menu text in the designer. Then I change the label to "직권배송" and drop the stale comment. A test should check that selecting that menu item, with OK confirmed, calls Status_chg with "08".